In the fractal data information window, choosing the GizSample member together with the Inside,001 region always gives an empty histogram and the label "This data is not available." No cutoffs, scale or power are applied. Every other member and region pair draws a histogram and shows its value range. That carve-out assumes the pair has no data, which no longer seems to hold. I want this pair to behave like the others: apply the chosen cutoffs and transfer function, draw the histogram, and show the resulting range. Users can then inspect and tune that region instead of hitting a dead end.

For the classic normalizer case, the handler reads the region from cboRegion and the exclude-zero flag. It then checks one pair first. If m_ClassicNormalizer.Member is SampleDataNormalizer.SamplePointMember.GizSample and the region is SampleDataNormalizer.Region.InsideOutside001, it calls histogram.Reset() with no arguments and sets lblRange to "This data is not available." Only in the other branch does it work out the cutoffs, build the transfer function from cboScale and sdrPower, call the full histogram.Reset overload, and set lblRange from the histogram's MinValue and MaxValue.

The comment says the region is inaccessible for that member, and that is the only reason for the carve-out. That assumption now looks stale. I need to confirm the normalizer can in fact produce percentiles and a histogram for GizSample over InsideOutside001. Once it can, the special case only hides real data, and the fix is to stop treating the pair as unusual.

I could keep the branch and narrow it, for example by asking the normalizer whether the region has data. But nothing in this handler offers such a query, and a hard-coded member and region check is brittle. If a pair truly has no data, the normalizer or the histogram should report that itself, not this form. So I'll remove the guard and run the existing logic for every pair. That logic stays as it is: percentile cutoffs still use the region-free PercentileValue overload when m_IsIndex is set and the region and excludeZero overload otherwise. Plain cutoffs still take the box value directly. The Reset call and the CSng range text are the same. The work is mostly de-indenting the old else branch, and I'll keep its comments.

The main edge case is the one the guard used to absorb. If the pair yields few or no samples, or only zeros when chkExcludeZero is checked, I'm not sure what PercentileValue returns or whether histogram.Reset copes. It may throw or give a degenerate range. I should check how those methods handle an empty sample set before I rely on them here, rather than assume. Index data is still affected: its cutoff overload ignores region and zero exclusion, but histogram.Reset still receives the region and chkExcludeZero.Checked.

Nothing else in this handler depends on the removed branch. The Orbital case and the other cases are separate. The "not available" text was probably only ever set here, but I should search for anything else that matches on it before dropping it. I'll leave UpdateEnabled alone, since the special case never touched which controls are enabled.

A test should open the information window on a fractal whose classic normalizer member is GizSample, select the Inside,001 region, and refresh. It should then assert that lblRange holds a range in the form "x to y" and not the unavailable message, and that the histogram was built from real data. A second check should set a percentile max cutoff on that same region and confirm the reported range changes. That shows the cutoff path really runs for the formerly excluded pair. Another member on the same region would serve as a regression check that nothing else moved.